The loop that randomises rule node types in LogicMinigame stores its random pick in a variable called countOfArray. That name suggests an array length, not a choice between two rule types, which makes the code misleading. Rename it so the loop reads correctly, with no change in behaviour.

In the loop that runs while minCountEnableForWin is not positive, each node in ruleNodes draws UnityEngine.Random.Range(0, 2). With integer arguments that gives 0 or 1. If the node is currently AND or OR, 0 makes it AND and 1 makes it OR. Otherwise 0 makes it NOT and 1 makes it SIMPLE. Then updateTextToType is called. The variable holding the draw is named countOfArray, which has nothing to do with what it does. It picks one of two rule types, so I'll call it ruleIndex.

This is a pure rename inside one loop body, so the range, the branches and the retry loop stay exactly as they are. The same kind of cleanup of unclear local names is happening in the password and node minigames and in the modification manager. No test is needed beyond the build compiling. If one exists, it should still see every node's type stay in its own pair (AND/OR or NOT/SIMPLE).